Several option and settings dialogs carry the same workaround notes and commented-out ErrorProvider setup on every tab page. One form also hides a special case for tab pages inside its shared localisation helper. Tab pages should be set up the same way in every form: they never get an error icon and keep their localised tooltip. The notes and dead lines should go. The forms must still open without error under Mono, every other control must keep its error icon and tooltip, and the designer code should show what actually happens at runtime.

In this options form, each tab page (tabGeneral, tabPrintoptions, tabLinediagram, tabTable, tabPerformance) has the same five-line block after its ApplyResources call. The block is a two-line note that Mono's ErrorProvider places its icon window in the control's parent, which a TabControl refuses unless it is a TabPage. Below the note sit the three errOption calls, SetError, SetIconAlignment and SetIconPadding, all commented out. The active code around the block already does what is wanted: it sets the Name, calls totGeneral.SetToolTip with the tab's ".ToolTip" resource, and sets UseVisualStyleBackColor where present. Deleting these blocks here changes nothing at runtime. It only removes noise that tempts someone to re-enable the calls.

The reason I want the cleanup is consistency across forms. The ViewerZGraph form has the same commented-out pattern for tabGeneral and tabElements, written with errGeneral. The classification form works differently. Its SetLocalizedExtenders helper begins with "if (control is TabPage) return;", and tabMethods, tabCoordinate and tabBar pass through that helper. The helper's comment says every control needs Error, IconAlignment, IconPadding and ToolTip entries. So the early return probably skips the tooltip as well as the error provider calls, which would leave those tab pages without the tooltip the other forms give theirs. I need to confirm this by reading the rest of the helper.

The code suggests two other options. I could keep the commented lines as a reminder, or keep the type check inside the helper. I prefer a third approach: tab pages never go near an ErrorProvider, and the designer code says so directly. In the classification form, the three tab pages will call totClassification.SetToolTip with their own ".ToolTip" resource, and the TabPage guard comes out of SetLocalizedExtenders. That keeps the helper a plain helper for ordinary controls. It also keeps a type test out of a generic path that nobody remembers is there.

Removing the guard has one risk. Any remaining SetLocalizedExtenders call that passes a TabPage would now reach errClassification.SetError and fail under Mono. Before I drop the check I have to look for every caller in that form and make sure no tab page is left. Resource entries also need a look. The tabX.Error, IconAlignment and IconPadding entries probably still sit in the resx files and become unused. They are harmless, but the Visual Studio designer may emit extender calls again from them when it regenerates the form, so they should probably be removed too. If a ".ToolTip" entry is missing, GetString returns null, which SetToolTip accepts, so that case does not throw.

Nothing outside these designer sections should need to change for this file. errOption stays in use for the ordinary controls elsewhere in the form. totGeneral keeps handling the tab page tooltips exactly as it does now. The other two forms get the matching cleanup in the same pass so all three read alike.

A test should construct each of the three forms under Mono and under .NET and check that InitializeComponent completes without an exception. It should also check that each tab page returns its localised text from the tooltip component's GetToolTip, and that GetError on the relevant ErrorProvider returns an empty string for every tab page. For the classification form, it is worth checking that a non-TabPage control passed through SetLocalizedExtenders still gets its error text, icon alignment and icon padding from resources, so removing the guard does not change the ordinary path.